Notification views can't be stacked: a view opened over another has no link back to the view underneath, so the top view can't be closed cleanly from below. Views also can't take voice (Bixby) states or parameter fills themselves. Views need both so voice commands reach whichever view is showing.

Today the NotificationView base class gives subclasses hooks like OnRotationChanged, but it has nothing for one view opened over another, and nothing for voice input. The voice handler dispatches Bixby states centrally, for example calling into NotificationApp.Instance for the home state. It has no way to hand a state or a parameter fill to the view on screen. I'll add Parent and Child properties to the base class. I'll also add a RemoveChild method that clears both links before destroying the child. A view that is already unlinked then can't be reached again through a stale reference, and the method does nothing when there is no child.

For voice, I'll add a virtual OnBixbyStateReceived that by default logs the state id as not handled, null-safe on the state. I'll also add a virtual OnParamFillingReceived that returns false by default. Subclasses override only what they accept, and the boolean tells the dispatcher whether the fill was consumed.

Other code has to be updated alongside this. The voice code now calls ShowNotificationCenter and a Destroy overload that takes only the close type, so those callers need to match.

A test should check three things. RemoveChild must null both links and destroy the child exactly once. The base OnParamFillingReceived must return false. OnBixbyStateReceived must not throw when given a null state.